On UWP, the platform services other than the logger and the synchronization scheduler are registered transient. Scoped services, including the database context, depend on some of them, such as ISqLite, and the container should not hand a short-lived dependency to a scoped consumer. These stateless platform services should live as long as the app, so the scoped services can depend on them without trouble.

The UWP registration already makes ILoggingUtils and ISynchronizationScheduler singletons, because they hold state: the log file path from Init and the timers. Everything else (ISqLite, ISydabexFileSystem, ISydabexPdf, IPdfGenerator, ISydabexBarcode, ILogShare, IEncryptionService, IIdentityUtils, IAppVersion, IBrowser) goes through plain Register, which makes them transient. A scoped consumer like the database context that takes one of these holds a transient for the whole scope. The container probably treats that as a lifestyle mismatch when it verifies. I need to confirm that against the actual container setup. These types keep no state, so making them singletons costs nothing and removes the mismatch. Changing the consumers to transient would be worse, because those consumers have to keep their scope.

SydabexPdf is registered for both ISydabexPdf and IPdfGenerator. With two separate singleton registrations it may come out as two instances, which is harmless while it holds no state. I'll extend the comment to say why the rest are singletons. Other platform projects probably register the same services and need the same lifetimes, so they still need a look. The sync tests' private TempDb ISqLite moves into a shared test helper so other tests can give each database test its own file. A test should verify the container and check that the database context resolves against a singleton ISqLite.